Across the game code, Unity layer indices and agent path-length limits are written as bare numbers: 18, 16, 9, 10000, 10 and so on. Each place has to repeat what it means in a comment, and nothing stops the places from drifting apart. Replace these magic numbers with named, shared values throughout, without changing any runtime behaviour.

In the tutorial controller, companions are put on layer 18 with a literal, and `maxPathLenth` is set by hand. It becomes 10000 for the scripted dash run and for the player units whose AI is disabled, and 10 once the player takes control. The same numbers show up in GameUnit's selection and team-layer code, in its ally/enemy layer-mask builder, in level generation, in raycasts, and in menus. The meaning lives only in comments such as "Companions are moved to layer 18". If anyone renumbers a layer or tunes the path limit, the literals go out of sync without any warning. I'm naming them once. Layers go in `LayerMasks` (TeamAllyRemote, TeamAllySelectable, Navigation, and so on). The two path limits go on `AstarAgent` as `maxAIPathLength` and `maxPlayerPathLength`, since that is the type that owns `maxPathLenth`.

The named values must equal the old literals exactly: 18, 16, 12, 13, 19, 20, 9, 23, 15, 24, 17, 8, 5, 0, and 10000 / 10. Otherwise layer collisions and camera culling change without anyone noticing. The mission-results change from `-= 32` to `-= 1 << LayerMasks.UI` only holds if UI is 5. The files must move together, because the tutorial toggles the same limits GameUnit sets on selection. A test should assert each constant's numeric value, and check that `GetLayerMask` returns the same bitmask as before for each team.